The demo solution that the tests build has no source file without a class, so files that hold only an enum are never profiled, compiled and run together with instrumented code. Add such a file, used by App, so that a file without a class demonstrably builds and runs as written.

The test setup writes a small two-project demo. Lib holds Counter.Twice, and App's Main sums Twice(i) over five calls and prints "sum " plus the total. Every file there declares a class, so the case of a file containing only a type such as an enum is never exercised. The comment I want to record is that such a file is compiled as written, and the demo should prove it end to end. I will write a one-line Kind.cs holding enum Kind { Square, Circle } into the App folder and register it with app.AddFile next to App.cs.

Adding the file is not enough: if App ignored it, a broken build of that file might go unnoticed. So App's WriteLine will also append Kind.Circle. That makes App depend on the enum and puts its name in the output. Any test that compares the demo's printed output probably needs a look and may need updating. Tests that count files in the App project may also need checking.